On Mono, the FTP server window's host, user and password boxes in the toolbar come up about one pixel wide. The saved values cannot be seen and the boxes cannot be clicked into. Each box should fill its toolbar slot, as it does on Windows.

When the form loads, TSTBHost, TSTBUser and TSTBPass get their text from the registry, with defaults such as "ftp.yourwebsite.com". On Mono, the ToolStripTextBox lays out its hosted TextBox before that text is set. The inner control ends up 1 pixel wide while the ToolStripTextBox itself keeps its full size. I want to size each box again after its text is assigned, by setting Size to GetPreferredSize(Size.Empty). That makes Mono place the hosted TextBox again. I don't want to force a hard-coded width, because the designer probably already sets the width, and GetPreferredSize keeps that width. All three boxes need the same treatment, and the password box is included even though its text is hidden.

In the existing load test in FrmFTPServerTests, I'll loop over the three boxes. For each one, the inner TextBox.Left should equal the item's Bounds.Left, and TextBox.Width should equal the item's Width. That catches both the 1-pixel width and a box drawn in the wrong place, on Mono and on Windows.